The field that holds the widest allowed nickname label is misspelled "nickNaxSize" in both the nickname search and the register/login interaction scripts. The typo makes the shrink-to-fit code harder to read and to search for. I want the field spelled "nickMaxSize" in both places, with the nickname entry behaving exactly as it does now.

Both scripts keep a float, nickNaxSize, that starts at 200. When the on-screen keyboard opens, it is set to the x size from GetBoundSize on the nickname text mesh's BoxCollider. In the keyboard update, nicknameTm.fontSize is reset to nickFontSize. If the MeshRenderer bounds are wider than this limit, the font steps down. The "Nax" is simply a typo for "Max", and it makes the width check and its comments harder to follow. A search for "max" misses it.

I rename it to nickMaxSize everywhere it appears: the declaration, the assignment from the collider bounds, and the if and while comparisons in OnGUI. I do this in both Interact_SearchNick and Interact_RegisterLogin, because they share the same pattern and should stay consistent. The field is private in both classes, and no attribute is visible next to it. So the rename probably does not touch any serialized scene or prefab data, but I still check for reflection, string lookups or a FormerlySerializedAs need before I'm sure. I leave the logic untouched on purpose. A test should show that both scripts compile and that a long nickname still shrinks the same way it does today.